Registering a change or can-change handler currently routes its duplicate check through the public unregister methods, so any extra work they do probably runs on every registration. Registering should only drop an equal existing subscription and then add the handler, nothing more.

Today RegisterOnChanging checks whether _propertyChanging is non-null and, if so, calls UnregisterOnChanging(handler) before doing Changing += handler. RegisterOnCanChanging does the same with _canChanging and UnregisterOnCanChanging. The aim is only to avoid double subscription. But going through the unregister methods ties registration to whatever they do beyond removing the delegate, and that probably includes logic or overrides that should not run here. I still need to check their bodies. The cleaner approach is to use the event's own remove accessor, Changing -= handler and CanChanging -= handler. This matches the add side exactly and removes only an equal delegate, meaning the same method and the same target. I'll reword the comment to state that equality rule.

The null guards stay as they are. Removing a handler that was never subscribed is a no-op for a delegate event anyway. A test should register the same handler twice and assert it fires once. It should also register two handlers with the same method but different targets and assert both still fire. Finally, it should confirm that registering never triggers the unregister methods' extra behavior.